Keyboard shortcuts for a module's commands work only in some screens, not in every module. The main window should be able to send any key pressed in the shown module to that module. The module should then run the command bound to that key and modifiers, including subcommands. Users should get the same shortcuts in every module, whatever kind of view model backs it.

Today the PreviewKey command and its OnPreviewKey handler live in a more specific base class in Ellenia.Core.Gui.Model.Base, the one that also carries Sort and Default. That class probably derives from ModuleViewModel. A plain ModuleViewModel has Commands but no way to receive keys. The main window's new OnModulePreviewKeyDown handler casts the content to ModuleViewModel and calls PreviewKey, so the command has to exist at that level. I am moving the DelegateCommand of PreviewKeyDescription and the virtual OnPreviewKey up into ModuleViewModel, with the same logic, and deleting them from the derived class. I am not duplicating them, because a second property of the same name would hide the base one. I still need to check whether any subclass overrides OnPreviewKey. The signature stays protected virtual, so overrides should still bind.

The matching rules carry over unchanged. First comes an exact Key and ModifierKeys match among top-level Commands. It runs only when it is permitted and CanExecute is true, and then it returns. Otherwise, including when the top match is not permitted, the search goes on through the SubCommands of permitted parents that have subcommands. In text boxes, the window passes only F1 to F24. OnPreviewKey assumes Commands is set, so that needs a look for modules that never fill it. Tests should cover these cases on a bare ModuleViewModel:
- a top-level command fires on its key and modifiers;
- a subcommand fires when no top-level match exists;
- a subcommand under a non-permitted parent does not fire.